Sample parameter assignment rules compare against bare numbers (-1, -6, 0) with no stated meaning: no minimum number of results, the slash ('/') parameter placeholder, and no node or id yet. They should read clearly and be defined once, with rule behaviour unchanged.

The assignment rule code in SampleParameters probably compares decimal fields directly with the literals -1, -6 and 0. A reader has to know that -1 means "no minimum number of results", -6 marks the slash ('/') parameter placeholder, and 0 means "no node or id yet". I want each value defined once in the class, typed as Decimal with the D suffix, so comparisons against the decimal columns keep the same type and need no conversion. An enum looks tidier, but it would need casts at every comparison. Zero also carries two meanings, node and id, so I name the constants by value and put the meanings in the summary comment.

The constants are private, and SampleParameters is a partial class, so they are visible in every part of it. I still need to check the other part files and replace the same literals there. That is a pure refactor, so the behaviour must stay exactly the same. A test should run the assignment rules with a minimum-results value of -1, a slash placeholder of -6, and nodes and ids of 0, and check that the outcomes match the current ones.